The SQL connection-count inspection does not work as it should. Its issue handler has no way to be built with the connection-count threshold, the session statistics or the lifetime. Its session-statistics field and initial threshold are never set, so opening an issue's details can fail and the starting threshold is wrong. The issue payload and details arguments also use parameter names that no longer match what they are passed to. The handler should be constructible like the other SQL count and duration handlers, so that connection-count issues appear, compare against the configured threshold, and open their details reliably.

Right now the connection-count handler declares `myMonitoringSessionStatistics` and a readonly `myInitialThreshold`, but nothing assigns them. A readonly long can only be set in its initializer or a constructor, so the initial threshold stays at its default. The statistics field is read inside the details factory when it builds `IssueStatisticsArgs` from `myMonitoringSessionStatistics.Id.ActivityId`, so opening the details popup would probably dereference null. The base class also needs the call tree, metadata, suppress service, async resolver, filter state, threshold property, licensing flag, session-start args, codebase access, issue type and lifetime, and nothing hands these over.

The fix I want is an explicit constructor with the same shape as the command-count and command-duration handlers. It takes the shared monitoring settings and passes `settings.FilterState` and `settings.SqlConnectionCountInspectionThreshold` to the base, together with `licenseService.IsLicensed` and `IssueType.SqlConnectionCount`. It also stores the session statistics and reads the threshold's current `Value` into `myInitialThreshold`. I could pull the threshold lazily from the settings wherever it is needed. But the sibling handlers snapshot it at construction, and keeping all three the same makes the SQL handlers easier to reason about together.

The `IssuePayload` call uses the names `key`, `metric`, `detailsConsumer`, `method` and `stacktrace`, which don't line up with its parameters. I'll rename them to `configurationText`, `counterMetric`, `ideDetailsFactory`, `methodDetails` and `stackTrace`. The details argument currently named `typeName` becomes `tabId`, which is the name the command-count handler uses for the same FQN value. Five arguments after named ones stay positional: the bare `true` after `kind:`, and the connection string, `string.Empty`, the stack frames and the `IssueStatisticsArgs` after `tabId:`. Those only compile if each named argument sits in its own parameter slot, so I still need to check the parameter order of `IssuePayload` and `OpenDetailsArgs`. The command-count handler also gets the wrong issue type corrected in its details, and a record-count handler is being added alongside.

A test should build the handler through the container and check that `myInitialThreshold` equals the configured connection-count threshold. It should also confirm that the registered issue type is `SqlConnectionCount` and that invoking the details factory produces `IssueStatisticsArgs` carrying the session's activity id without throwing.